The protected raise_ helpers for AfterLoad, AfterUnload and OnChanged take parameters named value0 and value1. Those names say nothing to someone writing a subclass or reading IntelliSense. Give them the usual .NET event names for the sender and the event arguments, the same as the other components use.

Right now raise_AfterLoad, raise_AfterUnload and raise_OnChanged each take (object value0, EventArgs value1) and pass them straight on to the event when it is not null. Nothing is wrong with the behaviour. The names are the only issue: value0 and value1 hide that the first is the sender and the second the event data. These methods are protected, so subclasses see these names, and they would also show up in anything generated from the signatures. The same cleanup to sender and e is going into the other wcl classes' raise_ helpers, and I want this class to match them.

I'm only renaming the parameters. Types, bodies and the null check stay the same, so callers that pass arguments by position are unaffected. Any caller that passes them by name, as value0: or value1:, would break, so it is probably worth searching subclasses for that. A test only needs to confirm each event still receives the sender and args it was raised with.